The database admin code for the CE store has a lot of small noise that makes it harder to read than it needs to be. Results get parked in temporaries that are returned on the very next line. One string check is written in a roundabout `false.Equals(...)` form. In neighbouring files, locals carry names like `DblTemp`, `IntTemp`, `tempConstant` and `number1` that say nothing about what they hold. I want this code tidied so that intent is obvious at a glance. Behaviour must stay exactly the same: the same SQL, the same parameters, the same returned IDs and the same exceptions.

In this file, `SQLCreateAdmission()` declares a local of the same name as the method, assigns the `string.Format` result to it, and returns it. The insert path builds a string `newID`, parses it into `retVal`, and returns that. Two other methods cast `command.ExecuteScalar()` to int into `newID` and return it at once. The serial-number guard reads `admissionMachineSerialNo != null && false.Equals(admissionMachineSerialNo == "")`. That is just a non-empty check dressed up oddly. None of this is wrong, but each one costs the reader a second look.

I will return the expressions directly and rewrite the guard as `admissionMachineSerialNo != null && admissionMachineSerialNo != ""`. I considered `string.IsNullOrEmpty`. The explicit pair matches the comment about null and "" both being stored as NULL, and it keeps the same short-circuit order, so I'll stay with that. Inlining changes no evaluation order. The `int.Parse(newID)` still runs after the commit, as the comment warns, so the rollback-after-commit hazard that comment describes stays exactly as it is. I am not fixing it here. Likewise, the `(int)` casts on `ExecuteScalar` still throw on a null or non-int result. That matches what the comments say.

The sibling files get the same treatment. There, `@@IDENTITY` strings parsed in two steps become a single `int.Parse(...ToString())`. I rename the interpolation temporaries to `timeDifference`, `sampleDifference`/`pointDifference`, `slope` and `interpolatedPoint`. I also rename `attempt_i` to `storedAttempt` and `number1` to `sampleNumber`. The arithmetic must stay identical. The double subtraction that avoids uint wraparound in the calibration code keeps its two-step form, so a falling curve still yields a negative slope.

Since this is purely structural, tests should pin the existing behaviour. The admission CREATE TABLE text is unchanged. An empty or null machine serial number is still stored as NULL, and a non-empty one is passed through. Returned IDs still match the inserted row. The worked interpolation examples in the comments still produce 120 and 200. Any other callers of these methods probably need no changes, since no signatures move.